The pancake game is missing two pieces. The toss stage that should follow the menu has no working behaviour: tapping the pan should show and start the power slider, and the next tap should stop it. A stop in the good zone should cook a pancake, a stop in any other zone should spoil that toss, and once at least one pancake is cooked the player should be able to move on to the transfer stage. In the transfer stage, dropping a pancake past the table onto the floor should also lose the round. Today the floor loss flag is never cleared, so that loss never happens.

Right now the transfer stage has only one way to lose. `dropblin.active` is a plain static flag: blinsl sets it true on start and shows the lose panel once it turns false, but nothing ever turns it false. The only working loss is `StolBlinCollider.active`, which the table drives. The test scene for the transfer stage matches this. It has a table 14 wide at y −4 with `StolBlinCollider` and nothing beneath it. So even if the floor could react to a pancake, a pancake would have no room to fall past the table, and nothing below would catch it.

I am turning `dropblin` into a component whose 2D collision clears the static flag, so `blinsl` can keep reading the same flag it reads today. I am not folding the floor into `StolBlinCollider`, because the two losses need to stay separate. That way the test can assert that the table flag is still true while the lose panel shows, which proves the floor alone triggered the loss. In the shared transfer builder I narrow the table to 10 wide, and I add a floor 20 wide at y −5 carrying `dropblin`. Narrowing the table may change any existing test that drops a pancake near the table edge, so I still need to check those tests against the new width.

The toss stage also needs its own behaviour on level1. A tap that raycasts onto the 3D collider of the "сковорода" object shows the slider and clears `blinup.stop`. The next tap sets stop, and only if `blinup.norm` is set does it bump `countblin.count` and reveal the next button. That button switches to blinsl. The "spoil" zones therefore just don't count, and nothing extra needs to happen for them. One edge case: the slider has to start hidden. I assert this before the first tap, and I expect the hiding probably comes from blinup.

The new end-to-end test runs from the menu. It taps the menu pancake and builds a level1 scene with a pan, a slider, `blinup` and the stage behaviour. It then does three toss cycles: it waits for the norm zone twice and the nedobros zone once, tapping at the pan each time. After that it checks that the count is 2. It clicks next, checks that blinsl shows "2", and drags a pancake from (−3, 0) to (−8, −5). That point is past the new table edge and onto the floor. The test expects `StolBlinCollider.active` to still be true and the lose panel to be visible.